View configuration code calls `ShowInDetail` with a named argument `columnSpan`, but the method only accepts `colSpan`. As a result that code does not compile. Callers should be able to use either name for how many columns a property spans in the detail view.

`ShowInDetail` adds `Detail` to the view meta's `ShowInWhere`. It copies `colSpan`, `rowSpan` and `height` into `DetailColumnsSpan`, `DetailRowSpan` and `DetailHeight` when they have values, and it takes a `focusable` flag that defaults to true. Callers written against the name `columnSpan`, probably in the new view configurations that go with the platform editor extensions, fail to bind. Renaming the parameter would break every existing caller that names `colSpan`, so I keep `colSpan` and add an optional `columnSpan`.

I put the new parameter last, after `focusable`, so positional calls keep their meaning. Early in the method I fold it in with `colSpan ?? columnSpan`. If a caller passes both, `colSpan` wins, and passing neither still leaves `DetailColumnsSpan` untouched. I update the doc comment to mention both names. A test should check that `columnSpan: 2` sets `DetailColumnsSpan` to 2. It should also check that `colSpan` takes precedence when both are given, and that existing positional calls behave as before.